When a player steps on two bridge pieces within about half a second of each other, the feet do not alternate as they should. The second delayed step can run past the last foot, so it throws an error or lands the wrong foot. Each quick step should move the next foot and wrap back to the first.

In PassTheBridgeSafely, a good click schedules a delayed callback. That callback moves foots[footIndex] to the clicked piece and then increments footIndex. The wrap-around check (footIndex > 1 resets to 0) runs synchronously at click time, before the callback has fired. With slow clicks this works, because each increment has already happened by the next click. With two clicks close together, both wrap checks run before either pending increment. The second callback then uses an index of 2, which probably runs past the two feet.

I will move the wrap check inside the callback, right after the increment, so the index is always normalised at the moment it changes. I also considered incrementing and wrapping eagerly at click time. I rejected that because it would move the index away from the deferred move. I still need to check that targetIndex is captured per click and not read late.

The test clicks a piece, waits for its step to land, then clicks two pieces back to back. It checks that the third piece takes foot 0 after wrapping, the second takes foot 1, and that no errors are logged.